The orders profit report for a shop needs test coverage of the case where the shop has child shops. A shop's profit should count its own web-shop orders plus the orders placed on its child shops, and report each count separately. Without a test, this roll-up can silently break. The extra-profit endpoint should agree on the total. A missing customer, or one with no orders, should behave predictably.

The test fixture currently covers order listing and payment authorization, for example the S1413 pending-authorization case. Nothing checks the profit endpoints, api/en/ordersprofit and api/en/wsaordersextraprofit_temp. I want a regression test on customer 1402, which the seed data probably sets up as a parent shop with one order of its own and one order on a child shop. The test should pin NumberOfOrders at 2, split into 1 for NumberOfOrdersOnWebShop and 1 for NumberOfOrdersOnChildShops. It should also check that ReportURL contains "OrdersProfit_", which shows a report file is produced, and that the extra-profit endpoint returns the same total of 2.

I put the response text in the status assertion message so that a failure shows the server error. There are two edge cases worth fixing in place. With no customerID, NumberOfOrders should come back null rather than zero. With an unknown ID such as 987654, it should be 0. I still need to confirm that the 1402 seed data really matches these counts, and that the existing code returns null for the missing-ID case and does not throw.